The camera controller's method for placing the camera is called `GetPosition`, with parameters named `vt3` and `vtLerp`. It returns nothing. What it actually does is clamp a target point to the camera limits and then move the camera there, either by snapping or by lerping. Anyone reading a call site assumes it is a getter, so its side effect is easy to miss. The method and its parameters should have names that say they move the camera toward a point at a given lerp speed. Every caller across the project must keep working, and behaviour must stay exactly the same.

Today `GetPosition(Vector3 vt3, float vtLerp)` clamps `vt3.x` to `Xmin`/`Xmax` and `vt3.y` to `Ymin`/`Ymax`, keeping the camera's own z. When `vtLerp == 0` it writes `transform.position` directly. Otherwise it lerps toward the clamped point using `vtLerp * Time.deltaTime`, and snaps to the target once the distance falls below 0.1f. It returns void, so the "Get" prefix is simply wrong. The parameter names are also unclear: `vtLerp` is really a speed factor, not a lerp fraction. That is why call sites such as `GetPosition(new Vector3(0, 0, transform.position.z), 0)` in `Update` read as if they discard a result rather than move the camera.

I'll rename the method to `MoveToPosition(Vector3 point, float speedLerp)`. I'm not adding a wrapper or an `[Obsolete]` forwarding method under the old name. Keeping the old name would preserve the confusion, and the method is public but only used inside the project, so updating the callers directly is cleaner. I'm also leaving the body's logic alone: same clamp, same `== 0` check for snapping, same 0.1f snap threshold. The only change is the identifiers. Local names like `Xpoint` and `vectPosition` can stay. `MovePointObject`'s `spLerp` stays too, since it just feeds through.

Every call site has to move together. In this class those are the initial placement on the girl after `SetLimits()`, the zoom-in branch in `Update`, the reset-to-origin branch at `cameraSizeMax`, and the coroutine `MovePointObject`. Outside the class, `CameraPinchToZoom` calls `Singleton<CameraController>.Instance.GetPosition(transform.position, 0)` and needs the new name. Other scripts probably call it too, so I need to search the whole project for `GetPosition`. I must be careful not to confuse it with unrelated Unity or other methods that share that name. Any reference through a UnityEvent or `SendMessage` string would not fail at compile time, so that also needs a look.

There isn't much to test in the logic, since the behaviour is unchanged. The main check is that the project compiles with no remaining references to the old name. A quick play-mode check should confirm that the initial camera placement, the pinch-zoom repositioning and the lerped follow of the character still clamp and settle as before. An edit-mode test could pin down both paths: with speed 0 the position equals the clamped point exactly, and with a nonzero speed it ends at the clamped target once it is within 0.1.